The ID3 decision tree reports a match as Positive or Negative. Those words clash with the tree's own Positive branch, and they hide that a leaf's answer is simply its owning row's Valid flag. Both lookups should report the result as Valid or Invalid.

Both traversal loops stop at a leaf, which is a node whose Positive child is null. Neither votes over Values. Each takes the label from current._dataElement.Owner.Valid and maps true to DecisionMatch.Positive and false to DecisionMatch.Negative. The first loop walks by searching the data set for the element. The second walks by a relative column index, checked against the bounds of dataSet. Reading "Positive" as both a child link and a result is confusing, and the row property is already called Valid. I want the result members named DecisionMatch.Valid and DecisionMatch.Invalid, with the same true/false mapping. The semantics stay the same; only the names change.

The enum declaration itself has to carry the new member names. Every caller that compares against the old members also has to follow, and I still need to look for those across the crawler. The non-leaf paths of both loops stay as they are. If the enum has a further member for "no decision", it probably stays as it is. A test should build a small tree and check, for both lookup methods, that a leaf owned by a Valid row returns Valid and one owned by an invalid row returns Invalid.